WelcomePopup, like several other UI and gameplay scripts, carries using directives for namespaces it no longer uses. These clutter the file, produce unused-using warnings, and tie it to namespaces it does not need. Only the imports the class actually uses should remain.

WelcomePopup imports DRIVE.UI.Navigation.Viewers, DRIVE.UI.Windows.Results and DRIVE.Metagame.Achievements. As far as I can tell, nothing in the class uses a type from these three namespaces. The directives probably stayed behind when earlier code moved out. They do not change behaviour. They only add warnings and make it look as if the popup depends on results, achievements and viewers. I am cleaning up several files in the same pass, so I remove just these three directives. The rest stay, including the Glyphs.Core namespaces, the options namespace and the metagame namespaces, because the popup still appears to use them.

The risk is an extension method or a type that I resolved without looking closely. For example, a Viewers type may be used through an attribute or through a nameof expression. I need to check that the project still compiles and that no reference becomes ambiguous. No test is needed beyond a clean build.